BigVat, MorselContainer and SuitRepairStation are their own enum entries in PropPrototypeId, yet each is really a multi-part prop. It should be addressed through its collectable parent prop, as CrateRecycler and OrbLoader already are. Otherwise code sees two ids for one object.

Today PropPrototypeId carries BigVat, MorselContainer and SuitRepairStation as standalone byte values in the non-collectable block. Other multi-part props, CrateRecycler and OrbLoader, are instead static properties in PropPrototypeIdAliases that return their collectable parent id. These three are the same kind of thing, so they should follow the same pattern. BigVat maps to CollectableObtainiumTank, MorselContainer to CollectableLocker, and SuitRepairStation to CollectableDrone. I'm removing the enum members and adding aliases rather than keeping both, because two ids for one object let state or lookups drift apart.

Removing members shifts the byte values of every entry after them. Any serialized ids or tables keyed by position probably need a look. Call sites that named PropPrototypeId.BigVat and the others must switch to the alias. multiPartCollectableMap and any prototype definitions for the old ids also need checking. Tests should confirm that a multi-part prop disappears once all of its parts are collected.